Several test classes each carry their own copy of the same two helpers: one builds a scene part (a named object with a renderer, placed under a parent, with optional components), and one presses and releases a game button after waiting out its cool-down. The copies have drifted. Some wait 40 frames and some 50, and only some tolerate a missing parent. The photo tests should use one shared version of each helper, alongside the other shared play helpers, so every test builds scene parts and presses buttons the same way.

The photo tests define their own private `Child` and `Press`. `Child` creates a `GameObject` with a `MeshRenderer`, sets its parent and adds any requested components. Unlike the main-menu copy, it has no guard for a null parent. `Press` runs the engine 40 frames, calls `apretar` and then `soltar(true)` on the `Button`, and runs 40 more frames. `MainMenuTests` has an internal `Child` that does check for null, and a `Press` that waits 50 frames on each side. `SocialTests` has another 40-frame `Press`. `TutorialTests` borrows `Child` from `MainMenuTests`. That is the same behaviour written four ways with small differences, and the differences are where surprises come from.

I'm moving both helpers into the static `Play` class, which already holds shared helpers such as `RunUntil`. `Child` becomes public and keeps the null check, so a root object can still be made. `Press` takes the 50-frame waits. The other obvious option is to keep pointing every class at `MainMenuTests`, as the tutorial tests do now. That ties unrelated test classes to one test class's internals, so a neutral home is better. In the photo tests, the local `MakeButton` stays but calls `Play.Child`. Every local `Child` and `Press` call becomes a `Play` call, including the setup that builds `take_photo`, its `botones`, and the `snap` visor and frame.

The edge case is timing. The photo tests' presses now wait 50 frames before and after instead of 40. The longer wait can only help a button clear its cool-down. It also gives coroutines more time to run before the assertions on `level_should_load`, `getDestiniLoad()` and `bOpenWelcomeMenu`. I expect those assertions to hold, but I should confirm that none of them depends on checking state at exactly 40 frames. None of the photo test's `Child` calls passes a null parent, so the added null guard changes nothing here.

The same migration applies to the main-menu, social and tutorial tests, whose local copies go away. The tutorial tests seem to keep their own `Press` for now, which still needs a look. No test asserts on the helpers themselves. The existing photo scenarios act as the check: entering the photo menu loads `TakePhoto` with `MenuPrincipalPhoto` as the destination, and backing out returns to `Menu Principal` with the welcome menu open. Both should pass unchanged with the shared helpers.